Several extension helpers give wrong answers. A DataRow decimal read with text that does not parse gives 0, not the caller's default. ToUnixTimeStamp measures from local midnight on 1970-01-01, so its result depends on the machine's time zone. JSON helpers mishandle container values. I want unparseable values to fall back to the default, timestamps counted from the UTC epoch for both local and UTC dates, and containers kept as real JSON. Tests should lock these behaviours in.

Today ToUnixTimeStamp takes its epoch from TimeZoneInfo.ConvertTimeToUtc(new DateTime(1970, 1, 1)). That counts the unspecified-kind date as local time. The input is never converted either, so the same instant gives different strings on servers in different zones. The fix is to use a UTC-kind epoch and call ToUniversalTime on the input. The JObject decimal and bool getters pass defaultValue straight into TryParse as the out argument, so a failed parse overwrites it. The right pattern is to parse into a fresh local and fall back to the default. The DataRow decimal getter probably has the same fault. For containers, Value<string>() does not give their JSON text, so those helpers should write compact JSON with ToString(Formatting.None) instead.

The tests should pin down the visible outcomes. GetSortStrJson orders keys, so "a" comes before "b", and it leaves the array [2,1] in its original order. After SetValue("s") on a JProperty holding an object and an empty string, the object entry stays and the value reads [{"id":1},"s"]. I still need to check the SetValue extension to confirm that this is what it does today. A DataRow cell holding "n/a" must return the default of 5m.

The timestamp case is the delicate one. To make "local" mean something fixed, I set TZ to Asia/Shanghai and clear TimeZoneInfo's cache. Then 08:00 local and 00:00 UTC on 2024-01-01 must both give "1704067200". TZ and the cache must be restored in a finally block so other tests are not affected. TZ probably has no effect on Windows, but the assertion for the UTC date is still useful there.